The web service client does not compile for the framework and C# language version the project has to support, because it disposes its request and response streams asynchronously. It should build there and still send the SOAP request and read the response as it does now.

When it calls the service, the code opens the request stream with the synchronous GetRequestStream, writes the encoded RequestEnvelope, and later reads the response through a StreamReader over GetResponseStream. Both streams are wrapped in an await using block. That needs Stream to implement IAsyncDisposable and a compiler that supports async disposal, which probably is not the case for the target this project (and the other files changing with it) must build against. So the blocker is the dispose form, not the I/O itself.

The smallest fix is to change each await using to a plain using. The awaited write and ReadToEndAsync calls stay as they are, and the method stays async. Conditional compilation per target would also work, but it adds noise for no real gain here, because disposing these streams synchronously costs little. The existing comment says GetResponseStream may be null. A plain using on a null reference does not throw on dispose, so that behaviour does not change. A test should confirm the project builds for the intended target and that a request/response round trip still returns the response body.